Referral credits to a driver's cash referral balance are sometimes lost. When two credits for the same driver happen at about the same time, each one reads the same starting balance, adds its fee, and writes its own total back, so the later write silently discards the earlier credit. Drivers end up underpaid. Every credit should count, however many run at once. The balance should be read and written the same way regardless of the device's regional number format. Existing behaviour should otherwise hold: a missing or unreadable balance is treated as zero, and nothing is written for a driver record that doesn't exist.

Today `OnDataChange` gets a snapshot of the driver node. If the node exists, it parses `cashReferralBalance` from that snapshot with `double.TryParse`, falling back to 0. It adds `RechargeFee` and calls `SetValue` with the result converted to a string. This is a read-then-write with nothing between the read and the write to detect that another credit changed the value meanwhile. Two listeners running together both see, say, "12.5", and both write "17.5" when the right answer is "22.5". The parse and the `Convert.ToString` also follow the current culture. On a device using a comma decimal separator, a stored "12.5" may fail to parse and drop to 0, or the value may be written back with a comma that other readers won't understand.

The fix is to make the increment atomic. I'll have the class implement `Transaction.IHandler` and call `RunTransaction` on the `cashReferralBalance` child instead of `SetValue`. `DoTransaction` gets the value as the database currently holds it. If another client's write wins first, Firebase calls it again with the fresh value, so each fee is applied to the real current balance. The obvious alternative is to keep the snapshot read and just write more carefully. That can't work, because the snapshot is already stale by the time we write. The transaction must do its own parsing from `MutableData.Value` and ignore the snapshot's child. I'm keeping the single-read listener shape, the early return for a `DataChange` subscriber, the null-node check, and the re-fetch of `database` and `driverRef`, so when a credit happens stays the same.

Edge cases. `DoTransaction` can first run against a locally cached null, so a null or empty value must mean 0 plus the fee, matching the old fallback. Firebase then retries against the server value. An unparseable string still counts as 0. I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and write with invariant culture, so the stored form stays like "17.5". Values stored as numbers rather than strings still go through `Convert.ToString`. That may be culture-sensitive for a boxed Java number, which is probably worth checking. `OnComplete` can stay empty, because nothing awaited the old write either.

Callers probably need no changes, but anything else that writes this balance with a plain `SetValue` should be checked, since it could still overwrite a transaction's result. A test should run two credits against the same starting balance and assert that both fees land. It should also check that a null or garbage balance becomes the fee, and that the string written is invariant-culture under a comma-decimal culture.